In the calculator's equation modes, only the quadratic does anything when ENTER is pressed. Choosing cubic, Bessel, line, plane, "given Y find X", prime number or the ideal gas law shows a prompt, but entering values does nothing. Each of these should work: all three cubic roots, real or complex; J_n(x) with order 0 as the default; evaluating Y = mX + b and Z = m1 X + m2 Y + b for repeated X; solving f(X) = Y for the entered formula; prime factors of a whole number; and PV = nRT solved for the one quantity left blank, in kelvin or Celsius. Invalid entries should ask for re-entry.

The ENTER handler returns early when no equation is active. Otherwise it switches on equation, and the only case is "quadratic", which goes to enterquadratic. Every other flow falls through to equal.Focus() with nothing listed. enterquadratic steps a, b, c, hard-coding the next prompt in each branch, and computes the roots inline when it reaches c. So the cubic, Bessel, line, plane, givenYfindX, primenumber and IdealGasLaw modes are unfinished because nothing handles ENTER for them.

The cubic needs the same coefficient walk plus a d, so I will widen the quadratic handler to enterpolynomial rather than copy it. Each branch only stores its coefficient. After that, one liste(quad & "= " & stump) call records it, and the next prompt comes from Chr(Asc(quad) + 1). The root work moves out. quadraticroots runs at c when the equation is "quadratic", and cubicroots runs at d. The check for a = 0 stays in place for both. cubicroots uses Cardano's method on the depressed cubic. VB's ^ (1/3) gives NaN for negative bases, so I need a sign-preserving cuberoot. When the discriminant is within 1e-12 of its scale, I snap it to 0, so a double root does not get a tiny imaginary part. In the three-real-root case I clamp the Acos argument to [-1, 1] against rounding.

For Bessel I sum the power series. I build the factorials incrementally and stop when a term underflows to 0 or drops below 1e-15 of the sum, with a cap of 201 terms. The order must be an integer with |n| ≤ 100, or the user is asked to re-enter. Pressing ENTER on the "input n (0)" prompt means order 0. A negative odd order flips the sign. Line and plane share one handler keyed on equation & quad. Both loop back to "input X" after each result, so the user can evaluate many points.

Given Y find X needs to evaluate the user's formula through calculateequation. The formula contains "=", and pressing "=" while equation is set would route back into this handler. So I clear equation around the call and restore it afterwards. If ENTER is no longer visible, the engine overflowed and cleared the flow, so I list "CALCULATOR OVERFLOW." and stop. I use Newton's method with a forward-difference slope. When the residual grows, I halve the step. When the slope is zero, I step X by one and set RejectDefault on the first iteration. handleend reports the result. Prime factoring uses trial division by 2 and then odd divisors. I limit input to whole numbers from 2 to 2^53, since Doubles stay exact only up to there.

The gas law walks P, V, n, T. Pressing ENTER while the prompt text is still showing marks that quantity as unknown. A second unknown means re-entry. Values must be positive, with T taken after adding Tcorrection. At T I solve using RR and temp + Tcorrection, report "No unknown." if nothing was left blank, then reset the stored values and restart at "P (atm)". The prompt and unit for T depend on ainttog, which distinguishes kelvin from Celsius.

Tests should cover these cases. The cubic x³−6x²+11x−6 gives 3, 1, 2, and x³−1 gives 1 plus a complex pair. J0(1) shows 0.77 when ENTER takes the default order. Line 2,1 at X = 3 gives 7, and plane 2,3,1 at (4,5) gives 24, then returns to "input X". 360 factors as 2^3, 3^2, 5. x^2 = 9 solves to ±3 with a residual near zero. The gas law gives P = 1 atm at 273.15 K, and in Celsius it solves for T. Entering a = 0, or a non-integer Bessel order, should show "Re-enter.".